When a property is changed in the property grid while several elements are selected, Undo gives every element the same value: the value the last element had before the change. Undo should give each selected element back its own previous value. Today it loses distinct values silently.

The command keeps one field, oldValue. Execute loops over each linked object in the item and, for each one whose property matches propertyName, writes oldValue from that object before setting newValue. So each pass overwrites oldValue, and only the last link's value is left. Undo then loops again and writes that single value into every link. With one element this works. With a selection of mixed values, the values collapse to one.

The fix is to store the old value per link. I'll use a dictionary keyed by the link object, filled in Execute and read back in Undo, both for the SetValue call and for item.Value. I'm keeping the loops as they are rather than restructuring them. The old oldValue field is probably still referenced elsewhere, so I'm leaving it in place for now and will check that later. Keying by reference needs a look: objects that override Equals, or two links that compare equal, would share one entry. Redo also needs a look, since running Execute again refills the same dictionary. A test should select two elements with different values, such as 1 and 5, set both to 3, undo, and confirm that they return to 1 and 5.